The static accessors on AppDateTime (UtcNow, Validated, IsEnabled, HttpClock, NtpClock) each spell out the full AutoCreateSingleton<AppDateTime>.Instance path to reach the singleton. This is noisy and repetitive, and it makes the accessors harder to read and maintain. They should read more cleanly through the singleton's Instance member, with every accessor behaving exactly as it does today.

Each static accessor on AppDateTime currently reaches the singleton through the fully qualified AutoCreateSingleton<AppDateTime>.Instance. UtcNow checks it for null and falls back to DateTime.UtcNow. Validated reads its _validated field, or returns true when IsEnabled is false. The IsEnabled setter writes IsEnabledInternal, and HttpClock and NtpClock return the httpClock and ntpClock fields. The repetition adds nothing. Because AppDateTime probably derives from AutoCreateSingleton<AppDateTime>, the inherited static Instance resolves to that same property when written unqualified inside the class. So I plan to replace each qualified reference with plain Instance. I'd rather do that than add a private static alias property, which would only add another indirection the base class already provides.

Before relying on this I need to check that AppDateTime really inherits from AutoCreateSingleton<AppDateTime>. I also need to check that nothing in the class, such as a field or nested type, is named Instance and would shadow the inherited member. Each accessor keeps its behaviour. UtcNow still falls back when Instance is null. Validated still dereferences Instance without a null check, and this change leaves that as it is. A small test should confirm that UtcNow, Validated, HttpClock and NtpClock return the same values as before, including the UtcNow fallback before the singleton exists.